Calling the synchronous report method GetMonatsergebnisViewVerwaltungReport from a UI thread can hang the application. The method blocks the calling thread until the monthly results come back, and that same thread is the one the async work needs in order to finish. Report code should be able to call this method from a desktop UI thread and get the list back without the app freezing.

Today GetMonatsergebnisViewVerwaltungReport calls GetMonatsergebnisViewVerwaltung directly on the caller's thread and then waits on the task with Wait(). When the caller has a UI SynchronizationContext, the async method probably captures that context. Its continuations are then posted back to the UI thread, which is sitting in Wait(), so they never run and the call deadlocks. Adding ConfigureAwait(false) throughout the repository and the RequestHandler polling loop would mean touching every await on the path, and missing one still hangs. Instead I start the call with Task.Run so it begins on the thread pool with no UI context. The blocked thread is then not needed, and Wait() keeps wrapping failures in an AggregateException as it does now. I also extend the doc comment to say why.

The test has to reproduce the hang, not just the happy path. I run the call on a dedicated background thread whose SynchronizationContext has a Post that drops every callback, which stands in for a UI thread that is blocked. I join that thread with a 10-second limit and assert the join succeeds and the report still returns 2 entries. Without the fix, the join would time out instead of the test hanging forever.